In the LS2208 scanner grouping code, the local variable that holds the TFASTCode scanner family is called tFishCode. The name doesn't match the TFASTCode enum value it is registered under, which misleads readers. The name should match its category, with no change in behaviour.

Right now the method builds a dictionary from LS2208ScannerTypes to ScannerFamily. It creates two families, both constructed with "LS2208", and registers one under TFASTCode and the other under BCode. It then goes through the local LS2208 plug-in list. Any plug-in whose LatestPlugIn.Firmware is longer than 8 characters goes into the TFASTCode family, and the rest go to the other branch. The TFASTCode family's local is named tFishCode, which is unclear and doesn't match its key, so anyone tracing the firmware-length split has to map the name to TFASTCode in their head.

I'm renaming the local to tFastCode. It is declared in one place and used in two: the dictionary Add and the list Add inside the length check. This is a local rename only, so the greater-than-8 condition, the keys and the family contents stay the same. Other files are getting similar tidy-ups of misleading local names. A test is optional. If I add one, it should confirm that plug-ins with firmware longer than 8 characters still end up under the TFASTCode key.